Starting a level is broken in several ways. The player's bus spawns but stays hidden. No game music plays, and the music label never shows the track name "GameMusic". Win rewards probably use the wrong level's rates, because the current level is not recorded when play starts. Winning the last level crashes when the game tries to unlock a level that does not exist. Going to the next level after a win may leave the game frozen if time was paused. Players need a visible bus, music, correct payouts, a clean finish on the final level and a running next level.

In the level start routine, `CarParkGameRule` instantiates `Bus/<nowcar>` and then calls `SetActive(false)` on it. Nothing in that method turns it back on, so the player never sees or drives the bus. I want to spawn it active instead. The win path reads `GetNowLevelData(this.level).money` and `.exmoney`, but `level` is not assigned in the start routine. It probably keeps a stale or default value, so payouts come from the wrong level. I'll set `level` from `GetUserData().nowlevel` before the bus is spawned, so every later read of `this.level` matches the level being played.

On a win, the code unconditionally dereferences `GetNowLevelData(nowlevel + 1)` to set `isunlcok`. `GetNowLevelData` returns null when the level index is out of range, so on the last level this throws. A null check around the unlock is enough. `OnNextLevel` already uses the same null test to send the player back to "Cover", so the two places agree. I'll also reset `TimeManager.scale` to 1 at the top of `OnNextLevel`. That way a pause set at the end of a level does not carry into the next level or the cover scene, whichever branch runs.

For music, I'll add a small `PlayMusic` that starts the "GameMusic" playlist through `MasterAudio` and writes the name into `musicText`. I still need to check where it gets called from the level start or interlude sequence, and that `musicText` is wired in the scene.

Tests should pin down several things. After loading level 1, `Bus1(Clone)` exists and the music label reads "GameMusic". A level 2 win pays new stars at level 2's own `money` rate. Winning level 3, the last level, completes without an exception and still credits money.